Posting to the one-click clean start or rollback start endpoints with no request body is rejected with a 400 before our handler runs. A missing body should fall back to the simple tier, or go to the rollback's missing-session handling, as the code comments promise.

Both handlers in MapOneCleanEndpoints already expect a null body. The start handler does `req ?? new OneCleanRequest("simple")`, and the rollback handler checks `req is null || req.SessionId == Guid.Empty`. But the parameters are declared as non-nullable `OneCleanRequest` and `RollbackRequest`. Minimal API binding treats an inferred body parameter as required in that case, so an empty POST fails binding and the null branches never run. The fix is to mark the parameters as nullable, which makes the body optional and lets the existing fallbacks do their work. I prefer this to an attribute that sets the body as optional because the `?` matches the null checks already in the handlers.

The same mismatch appears in the space analyze endpoint and the license import endpoint, which also handle a null request (`req?.Text`), so I apply the same change there. Other endpoints probably need a look for the same pattern. A test should post to /api/oneclean/start with no body and expect 202 Accepted with the simple tier. It should also post to the rollback start with no body and expect the null-session branch, not a binding 400.